The test for an owned chest checks that its stolen items survive a save and reload, but nothing covers taking everything from it through the loot window. Taking all should empty the chest and report the theft exactly once, not zero or several times.

The existing test already builds a chest, saves it, reloads it into a fresh `StaticContainer`, and checks the quick-loot inventory count for `coin`. It does not drive the real interaction path a player uses. To cover that, I reuse the original `chest` object. I move it to 1.5 m in front of where the player probably stands and give it a `BoxCollider` so the interaction raycast can hit it. Then I run `PlayerLoop` for half a second so targeting settles. After that I reset `stolenReports`, press F to open the window, and press E to take all.

The test should pin two things: the chest inventory ends with zero `coin`, and `stolenReports` is exactly 1. That catches both a missing report and one report per stack or per unit. Whether a single report for the stack matches "each item stolen once" still needs a look against how the counter is wired earlier in the test. The F and E bindings also need checking.